The firewall setup misbehaves in several related ways. Checking whether traffic goes to a free website, or adding one, fails with an exception when the free-website list has not been set yet. Replacing that list while checks are running is not properly synchronised. DHCP replies from the WLAN gateway are not let through by the not-logged-in rules, so clients cannot get an address. The LAN-blocking rule is added even when LAN access is allowed or users are already logged in. Passing the broadcast address as a free website is not reliably ignored. All of these should behave correctly.

The free-website code locks on `s_FreeWebsites` itself. That field is a `List<UInt32>` that can be null: the readers test `s_FreeWebsites != null` inside the lock, so null was expected. But `lock` on a null reference throws `ArgumentNullException` before that test runs. `SetFreewebsites` also reassigns the field inside the lock. So two threads can end up holding locks on different list objects, and the lock does not actually guard the field. I am adding a dedicated, never-reassigned `s_FreeWebsitesLock` object and taking it in every place that currently locks on the list: the two port 80/443 checks, `SetFreewebsites`, `AddSystemFreewebSites` and `AddFreeWebSite`. Locking on the list after a null check would still leave the reassignment race, so a separate lock object is the right choice.

The not-logged-in rule that matches traffic from the WLAN gateway to the broadcast address uses source port 68. That is the DHCP client port. Replies from the DHCP server on the gateway come from port 67, so the source port range becomes 67 to 67. The destination side stays as it is.

The LAN-block setup builds `s_BlockLANFirewallRule` only when `AllowLAN` is false and there are no logged-in rules. However, `AddFirewallRule` then runs unconditionally. When the condition is false, that call adds either a null rule or one left over from an earlier setup. I am computing the condition once into a local `blockLAN`, always building the rule object, and adding it only when `blockLAN` is true. Keeping the construction unconditional means the field always holds a valid rule. I would still want to look at how other code uses `s_BlockLANFirewallRule`, but the construction itself is cheap. The later `SetFirewallRules` call stays as it is.

In `AddFreeWebSite`, `ip == IPAddress.None` compares references, because `IPAddress` does not overload `==`. A parsed or constructed 255.255.255.255 is therefore not caught. `IPAddress.None.Equals(ip)` compares by value, and it does not throw when `ip` is null. A null `ip` would still fail further down at `ip.Address`, so callers probably need a look there.

Tests should cover several cases. Calling the free-website check, and `SetFreewebsites(null)`, before any list exists must not throw. Swapping the list while other threads read it should be exercised. A freshly parsed 255.255.255.255 passed to `AddFreeWebSite` must be ignored. With `AllowLAN` true, or with logged-in rules present, setup must not add the LAN-block rule. A packet from the gateway's port 67 to the broadcast address must be allowed before login.